This card management control in the credit management UI no longer builds against the current Solmevel and Minolin.Presentation libraries. Its message box calls use a button value the library no longer offers under that spelling; it now expects MessageBoxFaButtons.OK. The file also imports ProgramHelper in a way the compiler rejects. Until this is fixed the UI project cannot be built or shipped. The goal is for the control to compile cleanly again while every warning and error dialog keeps the same text, title, icon, owner window and single button it shows today.

The control is a WPF screen that lists cards and lets the operator search, change status, remove, set groups, renew, and run a group charge. Every failure path and every input check ends in ExMessageBoxWpf.Show or ExMessageBoxWpf.ShowMessageBox. These calls cover socket errors from the GetCards, GetGroups, RemoveCard, CardChangeStatus and SetCardsGroup callbacks, a missing default reader or RF port, and missing selections or search conditions. All of them pass MessageBoxFaButtons.Ok. At the top of the file there is also a plain using directive for Solmevel.ProgramHelper.

Two things break the build. The button enum the code compiles against now spells its single-button member OK, so every MessageBoxFaButtons.Ok reference fails to resolve. And ProgramHelper is probably a static class rather than a namespace. A using directive naming a type is an error, so the file needs a using static import if it relies on ProgramHelper's members without qualification. I have not confirmed which ProgramHelper members this file uses. Switching to using static keeps any unqualified calls resolving exactly as they do now, so I will do that rather than try to prove the import is unused.

I could add an alias or a small shim so that Ok still compiles. That would leave the project out of step with the library and with the sibling report window, which I am moving to OK in the same pass. It would also need maintaining in every UI file. Renaming at the call sites is mechanical, easy to review, and matches the library's spelling, so that is the approach. I will not change the message strings, captions, icons, or which overload is used, Show with Window.GetWindow(this) versus ShowMessageBox with this. The rename touches only the enum member, so whatever button the library renders for OK is what the user sees.

One thing to watch is whether OK in the new enum really means the same single-button choice that Ok did. That most likely holds, but I want to confirm it in the library before calling this a pure rename. I should also check that using static does not bring in any member whose name clashes with something already used unqualified here, such as a helper that shadows a local method. If it does, the control's own member will be chosen without the compiler reporting an ambiguity, and I would qualify the call instead of dropping the import. Logging through Program.Logger.AddLog and the LoggingLevel.Info arguments stay exactly as they are.

This is not the only file affected. The card transaction report window gets the same Ok to OK treatment and also drops its import of Minolin.CreditManagement.ClientSocket.ClassExtentions, which probably no longer resolves either. Other UI files probably still reference MessageBoxFaButtons.Ok too. I will search the whole solution for that spelling and for any other namespace-style import of ProgramHelper, so the project builds in one step rather than failing file by file.

There is no behaviour to test beyond the build itself. The key check is that the UI project compiles with no unresolved MessageBoxFaButtons references and no using-directive errors. After that, a quick manual pass is worth doing. Opening the control with neither a reader port nor a default reader configured should still show the information box with one button. Pressing change status or remove with no card selected should still show the warning dialog owned by the parent window.